Polo's bonus count never drops below 1, even after every bonus is used up. The state therefore never becomes none and always reports roll. Reloading polo data also leaves a stale award item behind. When the player has no bonuses the count should read 0 and the state none, and each reload should start with no pending award.

The BonusCount getter counts bonuses and then returns Mathf.Max(bonus, 1). The state getter's documentation relies on that floor: a pending prize outranks rolling, and because BonusCount is never below 1, roll comes back whenever no prize is pending. So the none state can never be reached. I'll return the raw count and reword the state summary: a pending prize still wins, but with no prize and no bonus the state is none. I should check that the state getter actually falls through to none when BonusCount is 0, and probably look at any callers that assumed a bonus is always available. The simpler fix is to drop the clamp rather than special-case the state.

In the load path, bundles is cleared for the current player, but awardItem is kept when _data is null or has no award. A reload can then carry over an old prize. I'll set awardItem to null next to bundles.Clear() and update that comment. The test should spend the bonuses by setting BonusCount to -1 twice, then assert the count is 0 and the state is PoloState.none.